The merger does not build against the current Valvaria.Project libraries. The project code no longer offers the helper calls this code relies on. The model types no longer expose GetSingletonTables, GetTableNamesInWriteOrder, GetUniqueIndexes or GetReferencingForeignKeys as extensions. The handler query methods no longer accept a cancellationToken named argument. Merging needs to compile again and behave exactly as it does today: singleton tables copied separately, the other tables processed by name, and referencing keys found for rows carried over from the target. Cancellation must still reach every reader.

Today this file leans on extension-style calls on the model objects. CopySingletonTablesAsync asks targetDatabase.Model.GetSingletonTables(). The general copy subtracts those singleton tables from Model.Tables and orders the rest by name. For each table it builds unique-index conditions through table.GetUniqueIndexes(false). The pass that looks for referencing rows walks database.Model.GetTableNamesInWriteOrder() minus the singleton names and calls table.GetReferencingForeignKeys(sourceDatabases). The readers are opened with ExecuteReaderAsync(..., cancellationToken: token).

The trouble is that the same helpers are now reached through static classes. Singleton tables, unique indexes and referencing foreign keys come from ReferencesProvider, and write order comes from DatabaseHelpers. The reader and query methods also name their cancellation parameter token. The sibling files (the copy, the key-collection code, TypeMergeStrategy, SmartDataManager, DifferentialToleranceMergeStrategy) are all moving the same way. So leaving this file on the old calls simply fails to compile.

I'll call the static forms with the model or table as the first argument: ReferencesProvider.GetSingletonTables(targetDatabase.Model), ReferencesProvider.GetUniqueIndexes(table, false), ReferencesProvider.GetReferencingForeignKeys(table, sourceDatabases) and DatabaseHelpers.GetTableNamesInWriteOrder(database.Model). I could add thin local extension shims that forward to these classes, which would keep this file untouched. But that creates a second spelling of the same API, and the other files are already switching to the static calls, so matching them is cleaner. For the readers I'll rename the named argument to token: token. Dropping the name and passing the token by position is risky, because a parameters argument may sit before it, and the named form keeps that unambiguous.

The behaviour must not drift. Singletons are still excluded from the by-name copy and from the write-order walk. GetUniqueIndexes still gets false, which keeps only the non-primary unique indexes, as the conditions rely on. The referencing-rows query still filters on OrderColumn=0 and still uses PrimaryKey.Columns.Single(), so a table with a composite key still throws as before. GetReferencingForeignKeys here receives the whole sourceDatabases collection. TypeMergeStrategy now wraps its single database in an array, which suggests the static signature takes a sequence, and that fits this call. I still need to check that the Except against singleton names compares names the same way as before.

A test should run a merge over a model with at least one singleton table, one table with a unique index and one referenced table. It should check that the singleton rows are copied once and that unique-index matching still finds duplicates. It should check that rows with order 0 are picked up through their referencing keys. Cancelling the token mid-copy should still stop the reader loops.